In GameControl, the start-time skin offer check and GetBornPos are cluttered with temporary variables that only get assigned and returned. I'd like both simplified so the intent reads directly, with exactly the same behaviour and return values as today.

The method that decides whether to show the skin offer declares a `result` flag set to false. It rolls `Utils.RandomNum(1, 100)`. If the number is even and `SkinManager.GetTrySkin()` returns something non-null, it pushes `SKIN_PANEL`, sets `result` to true and returns it. Otherwise it returns the untouched false. The flag never carries state across branches, so returning true and false literally in each branch says the same thing more plainly. `GetBornPos` similarly stores `GetPlatePos(currentRound)` in a local only to return it, so I can return the call directly.

I'm keeping the if/else shape rather than collapsing it further. The early `return false` guard above stays as it is, and so do the random roll, the null check and the panel push. Callers see identical results, so nothing else needs to change. A test should check that the method returns true and pushes the panel only when the roll is even and a trial skin exists, and false otherwise. It should also check that `GetBornPos` still equals `GetPlatePos(currentRound)`.